When I move an image and Windows asks what to do about a name conflict, choosing to skip leaves the image where it was, but its sidecar file gets moved to the destination anyway. The image loses its decoration data and the data ends up next to the wrong file. The sidecar should follow the image only when the image has actually moved.

Both move/copy loops call FileSystem.MoveFile or MoveDirectory with UIOption.AllDialogs and UICancelOption.ThrowException. For a file move, they then call DecorateWindow.MoveSidecar(src, dst) on the assumption that the move succeeded. A cancel throws OperationCanceledException and breaks the loop before that call. Skipping a conflicting file in the shell dialog, however, probably returns without throwing, so the sidecar moves while the image stays put. I don't want to rely on the exact outcome codes of the dialog. The simplest reliable signal is whether the source still exists afterwards, so I'll add a check that src is gone (!File.Exists(src)) to the sidecar condition. If the file really moved, src no longer exists and the sidecar follows. If it was skipped, or left behind for some other reason, the sidecar stays with it.

The same pattern appears in both loops, so both need the same guard. The directory case is unchanged because sidecars aren't moved there. The done counter still increments on a skip, and I'm not changing that. A test should move a file whose destination already exists, choose skip, and check that the sidecar remains beside the source. It should also check that a plain move still carries the sidecar along.